Two methods in the Ixtevik.DTV_X.Model code store a call's result in a local variable only to return it on the next line. The extra local adds noise without adding meaning. Each method should return the call's result directly, with behavior unchanged.

In the resume/suspend getter, the try block assigns m_config.GetProgramScanEnableResumeSuspend() to a local bool named ret and then returns it. The surrounding catch for InvalidOperationException, which logs at Debug level and returns true, stays as it is. In the CAS path, GetCasInfo(iCasControl, out info, out state) goes into an int named result, followed by a blank line and then the return. Neither local is read anywhere else. Returning the call directly gives the same value, keeps the same exception flow, and still assigns the out parameters in the same order.

I am only touching these two spots. The early return of AppConst.kProcFailed and the else branch stay as they are. The exception handling around the config call should not change. Tests that already cover both methods should pass without edits. If anything is pinned down, it is that the getter still returns true when InvalidOperationException is thrown, and that GetCasInfo's return value and out values reach the caller unchanged.